The test suite leaves temporary folders behind on every run. Each run creates a fresh data-home directory, and each licence test creates a program data root that nothing removes, so the temp folder keeps growing. Test runs should clean up after themselves.

Right now the module initializer `UseTemporaryDataHome` points XDG_DATA_HOME at a new uniquely named temp subdirectory on every run, and nothing ever deletes it. `Wiring.Setup` creates a new "pelmenex" root and returns its path, but `LicenceApiTests` ignores that return value. The offline test makes things worse: it calls `Setup` a second time just to pass `offline: true`, which creates a second root. My plan is to use one fixed data-home folder under the temp path. I delete it at startup if it exists and then recreate it, so leftovers from earlier runs get swept away. A fixed name could clash if two test processes run at once. I accept that risk for this suite.

For the roots, the test class keeps the path `Setup` returns and deletes it recursively in `Dispose`. `Dispose` already resets `OfflineActivationAllowed`. Instead of calling `Setup` again, the offline test sets `LicensingManager.Instance.OfflineActivationAllowed = true` directly. The `offline` parameter then has no purpose, so I drop it and have `Setup` always set the flag to false. Any other callers that pass `offline` probably need updating. The offline test should still show that no web calls happen, and the root should no longer exist after `Dispose`.